Taking a seat from the lobby is broken in several ways. The generic seat callback is never found by name, so the game UI does not open. Once a seat is granted, the code calls into whatever game flow was current before, which may belong to another game, and that call reopens the game's first page. The UI also receives nothing instead of the seat-check answer. Leaving a seat still uses exit reasons (user exit or timeout) that no longer match the flows. Instead, "go lobby" should return to the lobby and otherwise the player should go one page back to the game's seat list.

The non-generic entry point resolves the UI type with Type.GetType(GameNameUI). It then looks up NormalDoSeatCallBack with a parameter list containing only that UI type. The overload that opens the UI takes a single object, so the lookup returns null and MakeGenericMethod fails before anything opens. The lookup has to ask for typeof(object) and then close the method over the UI type. A UI name that Type.GetType cannot resolve still yields null, and that path stays fragile.

After the seat is granted, the coroutine calls lobbyToGameNow.In(). The flow contract defines In() as opening the game's first page from the lobby, which is wrong once we are already seated. Worse, lobbyToGameNow is simply the last flow handed out, and it can belong to a different game or be null. What this step really needs is to make this game's flow the current one, so that a later leave goes through it. Asking the manager for the flow by gamename does that, because it caches the flow and sets lobbyToGameNow. The call stays after the refusal checks, so a refused seat still leaves the lobby state untouched. One edge case: a game missing from the flow table makes that lookup throw, so every game reachable here needs an entry.

Leaving a seat maps the goLobby flag to exit reasons that the flows no longer switch on. The flows now handle only "back page" (a seat list or hall) and "go lobby". True should map to going to the lobby and false to going back a page, which matches how LobbyToGameNormal and LobbyToGameQuanotra branch. The follow-up that shows the lobby when goLobby is set stays as it is. Its comment still describes user exit versus timeout and probably needs rewording.

The seat-check response is already stored in User.instance.seatData before the callback, yet the callback gets null. I want to pass slotGameDoSeatVerifyResponse through, keeping the one-frame wait.

Tests should check that the reflection path finds and invokes the object overload, and that after a grant lobbyToGameNow is this game's flow. They should also check that a refusal leaves it unchanged, that both goLobby values reach the matching Out branch, and that the callback receives the verify response.